A two-line comment in the fields-replacement block of the follow-up mailing code runs well past the width used elsewhere in the file. It is hard to read in the editor and in side-by-side review. Rewrap it to fit, with the wording and behaviour left exactly as they are.

The comment above the field replacement explains that {Email} becomes the contact's email, URL-encoded after the tracking address's email= parameter, and {Name} becomes the contact's name. It also says the replacement happens in the subject and bodies rather than in the encoded MIME text, where a long line's break can split a field. Its first line is far longer than the lines around it, so it scrolls off screen. The next two lines, about placeholders being bracketed field names taken from m.EmailFieldsFollowUp[0] and [1], are already a reasonable width.

I'll reflow the same words over three lines, breaking after "email=)" and after "rather than in the". Every word stays and the order is unchanged, so the explanation of why replacement avoids the MIME text reads the same. Only the comment changes. The fieldEmail formatting and the rest of the replacement code stay as they are, so there is no behaviour to test.